Several configuration forms in TALVEBEX each build their settings tabs with their own private copy of the same small routine. It creates a tab page, puts a scrolling flow panel that fills the page inside it, attaches the tab to a tab control and returns the panel. The copies go by different names (Page, NewPage) and have different shapes: an instance method, a local function inside InitializeComponent, and a static method that takes the tab control. Any change to how parameter pages look has to be repeated in every form. All forms should share one way of creating these pages, and the tabs should look and behave as they do today.

In this form, Page(string title) creates a TabPage with the title, adds a FlowLayoutPanel with Dock = DockStyle.Fill and AutoScroll = true, adds the page to tabControl1 and returns the flow panel. InitializeComponent calls it for the "自定义轮询", "HTTP", "串口2/GPS" and "MQTT/阿里云" tabs. The other forms hold the same routine under other forms. One has a local function inside InitializeComponent. One has a static Page(TabControl, string). One has NewPage. All of them produce the same TabPage and FlowLayoutPanel pair. Nothing forces the copies to stay alike, which is the real problem: they drift in name and signature and can easily drift in behaviour too.

I plan to delete each copy and call one shared AddPage(tabControl1, title) in its place. The static form that already exists is the right model. It takes the tab control as an argument, so it does not depend on a field named tabControl1. The form that builds a local tabs control can use it just as easily. Making the instance methods the common version would tie the helper to one field name, and it could not serve the form that uses a local TabControl.

Where AddPage lives is outside this file. It is probably a shared static helper or a partial base class, and I still need to check that it is reachable from every form that calls it. Its body must match the old one exactly: the same Dock and AutoScroll values, and the page added to the control that is passed in, so the page ends up in the tab control it is given. The order of tabs depends only on the order of the calls, and the calls keep their order. Call sites still get a FlowLayoutPanel back, so code like page.SetFlowBreak(str10, true) still compiles. Any other form that has its own page helper should also move to AddPage.

For tests, AddPage should return a FlowLayoutPanel that fills its page and scrolls. Its parent should be a TabPage with the given title, that page should be the last one in the given control, and repeated calls should keep their order. A simple check after building each form should count the tabs and compare their titles with what the form declares.